When a deal renewal is cancelled, the contract's closed model quotation is copied into a new open quotation. That copy loses header data such as the payment method and payment terms. A reactivated contract then carries a quotation that no longer matches the original commercial terms. The reopened copy should keep the source document's payment method, payment terms and related header settings.

Today the document-copy helper in SBOTools carries over only a few header fields, such as NumAtCard, SalesPersonCode and JournalMemo, plus user fields when asked, and then the lines. Cancelling the renewal (TestSession.Annuler after RenouvelerDeal) relies on this helper to reopen contract 1's model quotation. The new OQUT record therefore probably falls back to partner defaults for PeyMethod and GroupNum, not the values on the closed quotation. I will have the helper also copy PaymentMethod, PaymentGroupCode, TransportationCode, Project and Indicator.

Partner-specific data is a separate case. PayToCode, Address, FederalTaxID and the BP channel fields only make sense for the same card, so I copy them only when the copy's CardCode equals the source's. Copying them across partners would stamp another customer's address or tax number onto the document. The existing cancellation test should check more than DocStatus "O" on the quotation referenced by U_NumDevis. It should also check that PeyMethod is VIR and GroupNum is 1, which are probably the values the test data gives the original quotation.